Saving a TinCan document over an existing one misbehaves in several ways. If the existing document was found under a different actor alias, the update matches no row, so the save is silently lost. If the stored document has no authority, the identical-content check fails with an exception instead of comparing. The content hash parameter should also be written explicitly as binary data. Re-saves need to update the right row reliably.

When an existing row is found, the save path builds the update's where clause from documentIdHash, the hash computed for the incoming request. The existing comment admits the flaw: if the row was located under a different actor alias, its stored id hash differs, so UpdateTable matches nothing. The write is then lost without any error. I want the update to target the row that was actually found. So I key the where clause on existingRow.GetBytes("document_id_hash"). The set parameters still carry the new id hash, so the row moves to it. The comment needs rewriting to describe this.

In the identical-content branch, existingDoc.Authority.Equals(ctx.Asserter.Authority) throws if the stored document's authority is null, which probably happens for older rows. Using object.Equals handles null on either side. If both are null it still counts as a match and skips the re-save, which fits the intent. I prefer this over adding a separate null guard.

The content_hash column holds the raw SHA-1 bytes from EncryptUtils.GetSha1Hash, while document.ContentHash keeps the hex form. I pass it as an SPParam with SPParamType.BINARY rather than relying on whatever type EngineSPParam would pick. The comment says GetDocumentFromRow reads this column back as a string. That read path and the column type still need a look, to confirm the stored bytes and the read agree.

Tests should cover three cases. First, saving a document found under an alias updates that row and takes the new id hash, with no duplicate row. Second, re-saving identical content when the stored authority is null does not throw. Third, the stored content hash round-trips as expected.